Times formatted on the app's threads use the culture's short time pattern, which is 12-hour with no AM/PM marker. A morning and an evening time therefore look identical. The long and full patterns are already 24-hour. Short times should also show the 24-hour clock, so they are unambiguous and match the rest of the culture.

SetThreadCulture builds a DateTimeFormatInfo with a month-first short date pattern. It sets LongTimePattern and FullDateTimePattern to HH, the 24-hour hour, but sets ShortTimePattern to "hh:mm". That is the 12-hour hour, and no "tt" designator is added. Anything that renders the short time on such a thread therefore loses the morning/afternoon distinction, and 14:05 prints as 02:05. I could append "tt" to keep a 12-hour short time. That would still be inconsistent with the long and full patterns, and it would add culture-dependent AM/PM text. Switching to "HH:mm" makes all three time patterns agree. The summary comment currently says the short pattern is 12-hour, so it needs updating too.

The logger has the same hh-without-AM/PM problem in its line timestamp. It probably wants the same switch to HH. A test should pin down that a time such as 14:05 formatted with the short time pattern on the configured thread gives "14:05", not "02:05". It should also check that 00:30 gives "00:30", where the 12-hour pattern gives "12:30".